The map UI's public room-refresh and player-movement handlers take parameters with placeholder names: `arg0`, plus a mixed-case `PrevActiveRoom`. These show up to anyone wiring or calling the handlers and say nothing about what each argument is. Give them descriptive, consistently cased names. Behaviour must stay exactly the same, and no caller should need to change.

Three public methods in this map UI class take their main argument as `arg0`: `RefreshRoom`, `PlayerInMoveEventHandler` and `PlayerOutMoveEventHandler`. In each, that argument is the room whose `MapRoom` display gets refreshed. `PlayerInMoveEventHandler` also takes `PrevActiveRoom` in PascalCase, which reads like a property rather than a parameter. I'll rename `arg0` to `room` and `PrevActiveRoom` to `prevActiveRoom`. These describe the values and follow camelCase. `CenterFullMap` already uses `r`, which I'm leaving alone because it is private.

Only the parameter names and their uses inside the method bodies change. The comparisons against `display.roomReference`, the early `break` in the out-move handler, the refresh of the first matching display in `RefreshRoom`, and the `CenterFullMap` call all stay as they are. Positional callers and event subscriptions keep working. The one thing that could break is a call that passes arguments by name, such as `arg0:`. That is unlikely, but I should still search for one. No new test is needed. The existing map tests, or a quick play-through in which moving between rooms refreshes both the old and new room displays, should behave the same as before.